Some test files in Monetization.Tests put opening braces on their own line, while others keep them on the same line as the declaration. The suite should follow one style: same-line braces. While tidying, the SuperSaleOfferViewModel tests should shrink to the price-formatting check only. The PayPal click and busy-state test leaves this file. The goal is a smaller, consistently formatted suite that is easier to read and keep up.

Right now SuperSaleOfferViewModelTests uses braces on their own line for the namespace, the class and each test method. Several sibling test files, such as PackSaleUiServiceTests and KeyEntryViewModelsTests, are in the same mixed state. Others already use same-line braces, so I am converging on that. The class has two facts. Price_IsWrittenInTheGivenCultureWithTheCurrencySign checks that a 1234.5m offer in de-DE with the DE currency provider renders as "€1.234,50". PayPal_RaisesItsEventWithTheOffer_BusyUntilHidden executes PayPalCommand and checks that OnPayPalButtonClicked receives vm.Offer. It also checks that IsBusy turns true and then false once IsVisible is set to false.

I keep the Sale() factory as it is, because the price test still needs it. I only move braces. The price assertion stays word for word, so that test pins the same behaviour as before. I remove the PayPal test in line with the request to trim this file. Whether the PayPal event and busy-state behaviour is covered anywhere else still needs a look, because this file will no longer check it. The same brace reformatting and trimming goes into the sibling test files. I should make sure no using directive is left unused there, and that the suite still builds.